Two things go wrong on the start screen. Backing out to quit requests the quit interstitial with no delay, and the game closes before the ad is even tried, so players leaving the game never see one. The quit should wait the interstitial's one-second delay and let it run first. Also, unmuting after a muted session should bring the music back, which it should do reliably.

Right now the final back on the start screen requests the quit interstitial with a delay of zero, logged as "Show quit interstitial:Some(0)", and the game quits straight away. Nothing after that request tries to pick an ad network, so the quit ad never actually runs. I want the request to carry a one-second delay and the quit to wait for it. In the start-screen test I'll append "wait 1.5" to the script. After the "Some(1)" line, the output must show either "Trying to select Ad Network for interstitial" or "Last interstitial shown at", because which of the two appears probably depends on whether an interstitial was shown recently. The output must still end with "The game quit.". Ad-free players are the edge case: they should get no interstitial and quit immediately, so the new wait must not apply to them.

The mute check is thin today. It only confirms that the sound sprite persists into the next session. I'll make the second session show the muted state, click Play and then 1, back out twice, click Sound and show again. That should give "music Monkeys Spinning Monkeys". This pins down that unmuting restarts music that was stopped while muted, rather than only flipping the button sprite. The pause-screen test should also confirm that muting stops the music.